When the user closes the main window and confirms with Yes, the app exits but the device stays signed in on the server side. The user's login record should be marked as logged out on a confirmed close, so the sign-in state reflects reality.

Right now MainView_FormClosing asks for confirmation. On No it sets e.Cancel to true. On Yes it only sets e.Cancel to false and lets FormClosed end the application. Nothing tells the back end that the session is over. So the users row probably keeps IsSuccessLogin set and never gets a LastLogout value, which makes the device look still signed in. The fix belongs in the Yes branch. There I'll call SignIn's LogoutDevice with PublicVariables.UserName, PassWord and BiosSerial, which are the same values captured at sign-in. Putting the call in FormClosing rather than FormClosed keeps it tied to the user's explicit confirmation. The No path stays untouched. I'll discard the out state for now. Whether a failed logout should block exit needs a separate look, and I'll update the comment to mention sign-out.

The test should sign in as admin and find the single open MainView. It then answers Yes to the message box and raises MainView_FormClosing with UserClosing. Afterwards it queries the users table and asserts that IsSuccessLogin is false and LastLogout is not null.